When I save a PDF document as XPS and then send it by email, the titled file on disk gets rewritten in the default PDF form, even though its name still ends in .xps. Sending should keep such a document in XPS, both on disk and in the attachment, the way Save does.

Before the document is attached, this send path saves it by calling fPDFCreactiveX.Save with acFileSaveDefault. That call does not look at the extension. A titled document that was saved as three.xps is written back to that same name as plain default output, so the file and the attachment lose their XPS format. For an untitled document the path saves a temporary copy (mustDeleteFile) and then puts Modified back, and that branch is fine as it is.

I mean to route only the titled case through SavePdfOrXpsDoc, which probably already picks XPS when the name ends in .xps, as Save does. That is better than adding a second extension check here. I will leave the temp copy alone, because its name comes from the untitled document and should stay default. A test should do Save As to an .xps file, send by email into a MAPI_OUTBOX folder, and check that both the saved file and the outbox copy start with "Format: XPS".